In SelectPart, the method that maps a part name to its display label declares and returns a throwaway local variable in every branch. This makes a simple lookup noisy to read. It should be tidied so each branch returns its label directly, with behaviour left unchanged.

The method checks PartName for codes such as "zm", "zp", "mb", "ct", "ls", "cloth", "plas" and "db" in order. On the first match it returns a Chinese label, for example "桌面" for "zm" or "侧板" for "db". Each branch does this by assigning the literal to a local str and then returning it. The local adds nothing, so I want each branch to return the literal directly.

The comment says order matters, because the first code found in the name wins. So I keep the if/else chain in its current sequence rather than turning it into a dictionary or a loop, which could quietly change which code takes priority. I also leave the fall-through after the chain untouched. A quick check should confirm that each code still gives the same label. A name containing both "zm" and "db" should still give "桌面".